The print-environment diagnostics dialog, opened from the settings window's 打印环境诊断 button, has no test that checks what it reports against the actual print spooler. Testers need proof that the dialog names the spooler's real default printer and that its physical-printer row gives the correct queue count and lists exactly those queues. That includes the HIS-Printer and Forward-Printer queues the test environment sets up. Otherwise the dialog could silently show stale or wrong printer information, and support staff rely on it to troubleshoot printing.

The settings test class already checks the environment report's fields against VirtualPrinterManager. Nothing checks the diagnostics dialog itself, though, and that dialog is what a user sees after pressing 打印环境诊断. I want to drive it the way a user does. I show PrintSettingsForm built from SessionStore.Load(), then click its _btnDiag button through PerformClickForTest. The dialog is probably modal, so the click blocks. A WinForms Timer ticking every 200 ms runs on the UI thread during that modal loop. On each tick it scans Application.OpenForms for a PrintDiagnosticsForm, reads its private _rows, and closes it. Each row's Title and Detail are read by reflection on public fields, because the row type is not something the test should depend on directly. I reuse LoginTests.Field for the private lookups.

For ground truth I ask the spooler directly through Kit.Run. `lpstat -d` gives the default destination, which I pull out after the colon. `lpstat -e` lists the queues one per line. I assert that both HIS-Printer and Forward-Printer appear, so the test fails loudly if the stub setup did not run. I don't want it to pass vacuously. The dialog should have a title of the form "默认打印机：<name>". It should also have one of the form "实体打印机：共 N 台", where N is the queue count, and that row's detail should be the queue names joined by 、. I compare the names sorted on both sides, since the dialog's ordering isn't something I want to pin.

Neighbouring test work makes Kit.Priv take any Form instead of only the pill. It also gives the snip overlay a manual start position so its Bounds actually cover the virtual screen. This test doesn't depend on either change. It needs only the new usings for non-generic collections, generics, Linq and Regex.